In FlyingRabbid's frozen-gravity branch and in the flame-boost branch, the gravity and boost modifiers are each computed through a local `t` that is always 1f and multiplies the config maximum. This reads like an unfinished interpolation. The code should state plainly that these branches apply the full maximum, with no change in behaviour.

When `m_frozen` is true, `m_gravityModifier` is set to `1f + (t * Config.maxGravityModifier)`, where `t` is a local hard-coded to 1f. The boost branch does the same with `m_boostModifier` and `Config.maxBoostModifier`. Since `t` never varies, the multiplication does nothing. It suggests a ramp or scaling factor that does not exist, which could mislead someone tuning these values. I'll drop the local and write `1f + Config.maxGravityModifier` and `1f + Config.maxBoostModifier` directly.

I could instead make `t` a real ramp, for example based on ticks spent frozen or burning. That would change gameplay, though, and this is cleanup only. Multiplying a float by 1f gives back the same float, so the results stay identical, including for negative or zero config values. The sound playback, the `m_maxBurnTicks` increment and the mission check around these branches stay as they are. No other code references these locals, since they are block-scoped. A test should check that both modifiers equal one plus their config maximums in their branches.